In the data-entry screen, the keyboard shortcuts for semi-automatic acquisition and for raising or lowering the level of a generator variable do nothing. Those actions can only be reached through the buttons on each measurement line. Users entering data from the keyboard expect these shortcuts to act on the line they are working in, the same way that line's buttons and its up/down keys do. When no line has the focus, or the focused line doesn't support the action, the shortcut should do nothing.

Right now this controller's constructor subscribes to test changes and other events, but none of the shortcut features ACQ_SEMIAUTO, NIV_SUP_VGEN or NIV_INF_VGEN is subscribed through RaccourcisManager, so pressing those keys has no effect here. The actions themselves already exist: SaisieSemiAutoMesureVariable, AjouterNiveauGeneratrice and SupprimerNiveauGeneratrice. They take a MesureVariablePanel, so what I need is a way to work out which line is "current". I'll read mPanelMesureVariableListe.ActiveSelection and accept it only if ContainsFocus is true. Without that check, a shortcut pressed while the focus is in a toolbar or another tab would change a line the user isn't looking at. Each handler also checks the line's capability (IsSemiAuto, IsVariableGeneratriceParIncrementation). For the generator level changes I'll reset mAnnulationEnCours to false first, probably to match what the button path does.

I only subscribe when the controller isn't the generator controller (controleurGeneratrice). Otherwise a nested instance would subscribe a second time and run the action twice. These subscriptions go to a singleton, so they must not outlive the screen. The test teardown now disposes the screen, so I should check that disposal unsubscribes these handlers. A test should cover three cases: a shortcut acts on the focused line, does nothing when no line has the focus, and fires only once.